Several many-to-many prefetch path properties in the entity classes cast the intermediate relation to `IEntityRelation` before passing it to the `PrefetchPathElement2` constructor, even though the variable already has a type that fits. These casts clutter the code and set off redundant-cast warnings in builds and code analysis, which buries warnings that matter. I want these redundant relation casts gone across the entity classes. Compiled behaviour must not change: every prefetch path should keep the same relation, entity types, collection, name and relation type.

In this entity class, three prefetch path getters (`ChungCuCollectionViaNha`, `LoaiCapNhaCollectionViaNha` and `LoaiKetCauCollectionViaNha`) each build a `relations` collection. The collection runs from `LoaiCongNangNhaCongTrinhEntity` through `Nha_` to the target entity. Each getter then returns a new `PrefetchPathElement2`, and the second argument is written as `(IEntityRelation)relation0`. The other arguments are an entity collection cast to `IEntityCollection2`, the source and target entity type ints, the relations collection, the property name and `RelationType.ManyToMany`.

The `relation0` cast adds nothing. In the neighbouring entity classes that follow the same pattern, the variable is declared as `SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation`, and `SetAliases` is called on it. So the cast is an identity conversion, and compilers and analyzers flag that as redundant. I still need to check how `relation0` is declared in this file. I expect it is `IEntityRelation` like the others. If it turns out to be a concrete relation class instead, dropping the cast is still fine, because the constructor parameter is an interface the class implements and the implicit conversion covers it.

One thing could make removing the cast matter: `PrefetchPathElement2` having more than one constructor overload, where a cast steers which one is chosen. With eleven positional arguments and the relation in the second position, I see no sign of that. I will rely on the build to confirm the same constructor is still bound. I am leaving the `(IEntityCollection2)` cast on the collection alone. It is a separate question whether that one is redundant, since it depends on what `HelperClasses.EntityCollection` derives from. Mixing it in would widen the scope past what I can reason about cleanly.

I could silence the warning with a pragma or a rule severity setting instead. That hides the noise rather than removing it, and it would also hide genuine redundant casts elsewhere. Removing the casts keeps the code honest and matches what I am doing in the sibling classes. Those classes include the `TaiSanKhacEntity` getters, where the cast around the `SetAliases` call goes too, and the `LoaiNguonGocSuDungDatEntity` and `NguoiDungEntity` getters, which pass `intermediateRelation`. Everything else in each call stays exactly as it is: argument order, the type ints, the null factory and filter arguments, the names and the relation type.

What else has to change is every entity class with the same pattern, so that the warning is cleared consistently rather than piecemeal. If these classes are regenerated from templates, the templates probably need the same edit, or the casts will come back on the next regeneration. I still need to look at that.

A test should establish that each affected prefetch path property returns an element whose relation is the same relation instance with the same aliases. The alias is `Nha_` for the three here. The element's source and target entity types, its property name (for example "ChungCuCollectionViaNha") and its `ManyToMany` type should also be unchanged. A prefetch fetch through one of these paths should load the same related rows as before. Beyond that, the main check is that the solution compiles cleanly and the redundant-cast warnings for these lines no longer appear.